When an object has an empty rn but a dn, rn is filled in from the last segment of the dn. That breaks when the last segment has a bracketed part containing slashes, such as "uni/tn-a/rsdomAtt-[uni/phys-x]". Today that yields "phys-x]" instead of "rsdomAtt-[uni/phys-x]". The derived rn should be the last top-level segment, with slashes inside brackets ignored, in every class that does this fallback.

Today the fallback in both WriteXml and ReadXml calls Regex.Replace(dn, "^.*/", ""). It removes everything up to the last slash anywhere in the dn, including a slash inside a bracketed naming property. ACI dns embed whole dns in brackets, so those rn values get cut short. The write and read paths need the same fix, or a round trip would disagree. The same expression appears in many classes, and all of them need the same update. I want a single Replace expression that drops in at each call site, rather than a helper with a bracket-counting loop. So I use a .NET balancing group. It walks the prefix, pushes on '[' and pops on ']', and requires the depth to be zero at the slash it strips through. The greedy star backtracks to the last slash that is outside brackets.

Edge cases. A dn with no slash at all does not match, so rn becomes the whole dn, as it does now. A stray ']' cannot be consumed by the prefix, so a slash after it is never stripped. A test should pin down several cases: a plain "sys/odcreq-1-sess-2-cmd-3", a bracketed dn with inner slashes, nested brackets, and a dn with no slash. The read-side dependence on dn coming before rn stays as it is.